The Mission quest menu, and several other UI classes near it, do not build. Many methods are declared as overriding base members that the base classes probably never declare. Several callbacks, such as the claim-reward handler passed to Quests.getReward, are passed as plain method names where the parameter expects a specific callback type. The project needs to compile again, and claiming a quest reward and the sub-menu navigation must behave exactly as they do now.

In Mission, resetDisplayInfor, pushedFunc, pushSubMenu and popSubMenu are all marked override, but they are probably new members that Menu never declares as virtual. The same pattern appears in MIssionItemObj, BuffMenu, BaseAllianceTab, OverviewContent and MarchMenu. The fix that keeps the design intact is to declare them virtual, so subclasses can still override them. Dropping the modifier would instead break any subclass that overrides them. Before switching, I need to confirm that no base class really has a matching virtual member. If one did, virtual would hide it, and calls made through the base type would stop reaching these bodies.

The second problem is the callbacks. Quests.getReward, Castle.sanctuaryChange and the restart and buff hooks take a specific delegate type, so I construct that type explicitly: CompilerGenerated.ss around successClaim, and ss, sl or so elsewhere. The names of these types are unclear, so I have to match each handler's signature to the right one, HashObject to ss, by checking their declarations. Everything else stays as it is. The null guard on g_displayRec still decides whether a claim is sent, and pushSubMenu still sets QuestListItem.g_curSelectedId. A test should check that a claim still reaches successClaim, and that pushing and popping the sub-menu still moves the view and updates the selection.